In the main menu, opening the settings panel or the stats panel sometimes shows the panel without its slide-in animation. The panel should animate in reliably every time it opens. The stats button also plays its click sound twice, and should play it only once.

Right now the settings open handler enables the backdrop Image and fires the "SOn" trigger on the child Animator before it calls settingsPanel.SetActive(true). The stats handler does the same with statsPanel. If the panel object is inactive when the trigger is set, the Animator drops the trigger, so the slide-in is lost and the panel just appears. The stats handler also calls audiManager.PlayButtonSound() twice, once at the top and again before SetActive, so each click plays the sound twice.

My fix is to call SetActive(true) before SetTrigger("SOn") in both handlers. I'll add a comment explaining why the order matters. I'll also drop the second sound call in the stats handler. I considered deferring the trigger by a frame, but reordering is simpler. The close handlers probably need a look to check they don't deactivate the panel before "SOff" has played. A test should confirm that each panel animates in on its first open and after being closed, and that the stats button plays one sound per click.